When a node-type restriction is violated for an unpreferred resource, the extra cost is taken from the unpreferred-resource total but stored as the preferred-resource cost. The unpreferred total never grows and the preferred total gets overwritten. Both per-category costs should report correctly, so the breakdown matches the violation.

In this node-type restriction path, the code computes num3 by passing the node-type match cost through costAdjuster.getAdjustedCost. It then reads getCostUnPreferredResource, adds num3, and hands the sum to setCostPreferredResource. Two things go wrong at once. Any value the preferred-resource slot held is replaced with an unrelated number, and the unpreferred-resource slot never receives the cost. The read and the write plainly belong to different categories, so this looks like a mismatched setter. The fix is to call setCostUnPreferredResource and leave the rest alone: the violation counters and addCost(num3) on the overall cost already behave correctly.

A test should start with a nonzero preferred cost, trigger this violation, and check two things. The unpreferred cost rises by exactly the adjusted amount, and the preferred cost stays the same. Sibling conditions may have the same copy-paste mistake and still need a look.